Tessellating a 2D arc in a PMI polyline can hang forever: if the angular step used to walk from the start angle to the end angle is zero or negative, the point-sampling loop never ends. This should hold for both circular and elliptic arcs. Degenerate or bad step values should end sampling cleanly instead of freezing the application.

Both branches, the CIRCULAR arc type and the elliptic else-branch, start useAngle at StartAngleData and loop while useAngle is at most EndAngleData. Each pass adds a point to TransformedPointList and advances by dAngle. Where and how dAngle is computed I still need to check, but if it comes out zero or negative, useAngle never passes EndAngleData. The loop then spins forever and the list keeps growing. A zero-radius or zero-span arc could probably produce such a value.

The smallest fix is to add dAngle > 0 to both loop conditions. NaN also fails that comparison, so it is covered too. I could clamp or recompute dAngle instead, but that changes the sampling for arcs that work today. The guard leaves the list empty for a bad step, and callers may need a look to see how they handle an empty point list. Tests should check that a zero or negative dAngle returns quickly for both arc types, and that a normal arc still yields the same points.